The histogram tools never process the last row and the last column of an image. Equalization builds its frequency counts without those edge pixels and never writes them, so they stay at whatever the result buffer started with. Contrast stretching has the same gap: it searches for the minimum and maximum without the edges and never maps them. The result shows a visible unprocessed strip along the right and bottom edges, and the statistics come out slightly wrong. Every pixel should be counted and transformed, for both the Color[,] inputs and the ImageData inputs.

Every loop in these histogram routines is written as Parallel.For(0, a_image_data.GetUpperBound(0), ...), and the inner loop uses dimension 1 in the same way. The ImageData overloads do the same with RawData.GetUpperBound(0) and RawData.GetUpperBound(1). Parallel.For treats its second argument as an exclusive upper bound. GetUpperBound returns the last valid index, not the length. So the loops stop one short in each dimension. The final x column and the final y row are never read in the counting and min/max passes, and never written in the mapping passes. The code already knows the right size, because Alpha is computed from (GetUpperBound(0) + 1) * (GetUpperBound(1) + 1). That means the cumulative counts are also scaled against a pixel total that the loops never reach, so the brightest bin cannot quite get to 255.

The fix is to pass the length as the exclusive end. I could switch to GetLength(0) and GetLength(1), which is arguably clearer. But the file already expresses sizes as GetUpperBound + 1, in Alpha and probably in the allocation of ResultData too. The other files changing alongside this one use the same idiom: their Parallel.For calls become GetUpperBound + 1 and their sequential loops change from < to <=. Keeping one form across the codebase makes the fix easy to check against the rest. So I add + 1 to every Parallel.For end in all four routines, meaning both the Color[,] and ImageData overloads of equalization and of contrast stretching. I also update the trailing comments that echo the loop header, so they don't describe the old bound.

For edge cases, a 1×1 image currently runs zero iterations in both passes. After the fix it processes its single pixel. For contrast stretching that means min equals max, and PRed and the other scale factors become a division by zero. That was already reachable for any uniform image once the loops were correct in the interior, and the fix leaves it in place. I'll note it separately rather than fold it into this change. The ImageData RawData array is three-dimensional, with channel as the third index. Only dimensions 0 and 1 are iterated, so adding + 1 there doesn't touch the channel axis.

The concurrent increments on the frequency arrays and the unsynchronized min/max updates are races under Parallel.For. Covering more pixels doesn't make them worse in kind, and they aren't part of this bound issue. They still need a separate look, because correct per-pixel counts can't be guaranteed until they're fixed.

The same off-by-one appears in the per-pixel filters, the convolution, median and morphology filters, and the intensity thresholding utility. Those get the matching correction so that no part of the pipeline leaves an edge strip. Any other loops built on GetUpperBound elsewhere in the project still need checking with the same eye.

A test should use a small non-square image, say 3×4, with a distinctive value in the bottom-right corner and along the last row and column. After equalization or stretching, those pixels must differ from a default-initialized result and match the expected mapped value. For equalization, the summed frequency counts should equal the full pixel count, so the top cumulative value maps to 255. For stretching, a min or max value placed only on the final row or column must drive the scale. The test should cover both the Color[,] overloads and the per-channel ImageData overloads. It should also check that a channel not selected in the ImageData path is left unchanged.